Reading saved settings in the launcher view model is loosely typed. A boolean such as PerforceEnabled and a string such as NativeArguments come back through the same untyped call, so a mismatch between a setting and the property it fills is only caught at runtime, if at all. Each read should state the type it expects, so that mismatches are caught at compile time and conversions are explicit.

Today the view model calls settingsStore.GetSetting(key) for every value. That covers two booleans (PerforceEnabled, KeepLauncherVisible) and four strings (NativeArguments and the selected profile, build major and build minor ids), and the results go straight into typed properties and locals. For that to compile, the untyped GetSetting probably returns something loose, such as object or dynamic, or a value that converts implicitly. So a wrong key/type pairing only fails when the launcher runs. I am making the settings store's GetSetting generic so each call names its type, here bool or string. The compiler then checks the assignment, and the store owns the conversion. I prefer that to a separate typed getter per type, like GetBool and GetString, which would grow the store's API with every new type.

Other callers of GetSetting across the project need the same update, and the store implementation and any test fakes need the generic signature. I still need to check how the store handles a missing key, or a stored value that cannot convert to T: a default(T), such as false or null, versus an exception. The IsNullOrEmpty check on selectedProfileId already tolerates null. A test should pin down round-tripping a bool and a string, and the behaviour for missing keys.